Tidy up the chopper cell-forwarding code so it uses modern C# pattern matching instead of negated parenthesized type checks and an assign-inside-condition cast. Behaviour must stay exactly the same; the aim is readability and consistency with the rest of the chopper code.

The control lookup currently writes `!(Api.World.BlockAccessor.GetBlockEntity(principal) is BlockEntityChopper)`, and the collision-box getter declares `master` up front, then assigns it via an `as` cast inside the null check. Both work, but they read awkwardly. C# offers `is not BlockEntityChopper` for the first and `is not BlockEntityChopper master` for the second. The second form binds `master` only when the cast succeeds. Because the early return covers every failing path, `master` is definitely assigned at `master.GetCellCollisionBoxes(Pos)`.

I need to keep the short-circuit order. A null `Principal` must still return before any lookup. The caching rule stays as it is: cache only when `result` is non-null and `master.FacingResolved` holds. The language version must support `is not` patterns, which probably needs a quick check of the project settings. Nearby files get similar cleanups, such as named tuple fields and clearer local names. Tests should confirm these outcomes stay unchanged: no principal, a principal holding a non-chopper entity, and a loaded chopper.